The analytics service has a private logging helper whose name is misspelled as "LogAnalycs". Every tracking path calls it: user identity, screen tracking, deeplinks, errors and the various TrackEvent overloads. The typo makes the code harder to search and read. Someone looking for where analytics get logged will not find it under the obvious spelling. The same kind of naming cleanup is happening in other classes. The helper should be spelled correctly everywhere it is declared and called. Behaviour must stay exactly the same, because this is purely a readability fix.

At present the analytics service declares a private method, LogAnalycs, that takes an event name and a Dictionary<string, object> of event data. Its body is empty. Each public tracking method builds its data dictionary, most of them pass it to Analytics.CustomEvent, and then they call LogAnalycs with the same name and data. The SetUserIdentity path only calls the logger. The misspelling is the only problem. The method does nothing, so the helper itself cannot fail at runtime. It is simply a name nobody would search for.

I am renaming the method to LogAnalytics and updating every call site in the same class. The method is private, so nothing outside this class can refer to it, and the rename stays contained. I could have deleted the empty method and its calls entirely. I prefer to keep it, because it is probably a deliberate hook for local logging that may be filled in later, and removing it changes the structure rather than just the spelling. The same cleanup is being applied elsewhere in the same pass: isLoaded becomes GetLoadedAssetBundle in the audio bundle code, and RealaseUIView becomes ReleaseUIView in GFVController. So this fits a consistent naming sweep.

One thing I need to watch is the four-argument TrackEvent overload. It casts its IDictionary argument to Dictionary<string, object> before passing it on. That cast remains as it is, and it would throw if a caller passed some other IDictionary implementation. Fixing that is outside a pure rename, so I am leaving it alone. I also need to catch every call. A missed one would fail to compile because the old name no longer exists, so the compiler enforces completeness. A quick text search for the old spelling across the project would confirm nothing, such as reflection or string lookups, refers to it by name.

There is no behaviour change to test, since the helper is empty. A build confirms every reference resolves. Any existing tests of the tracking methods should pass unchanged, still sending the same event names and data to Analytics.CustomEvent.